When a UI test runs into a modal dialog it did not expect, such as a message box or a printer prompt, the whole test run hangs and waits for someone to click it. The test should fail instead, and the failure should say which dialog was left open.

The TestDb module gives tests their database helpers and a timer helper that is started once. Nothing in it deals with modal windows. If a form like frm_mdi pops up a dialog the test never answers, the test thread just waits. One option is to close any modal window the moment it appears. That would also close the dialogs the test drives on purpose. So I'll use a timer with a 30000 ms interval. On each tick it looks for the last visible modal form in Application.OpenForms. It closes that form only if it is the same one it saw on the previous tick. That gives the test a full interval to answer the dialog. Before closing, it records the form's caption.

The recorded captions have to reach an assertion. A separate call copies the shared string, stops the timer, clears the string, and asserts that the copy is empty, with the captions in the message. This check runs in the test class's Dispose, after the connection is closed. The shared string is module-level, so clearing it probably keeps one test class's leftovers out of the next. LabelCsvTests also points はがき (52) at the PDF printer's A4 so the print path stops prompting, and it puts the old settings back at the end. A test should show that a dialog left open fails with its caption, and that a quick answer passes.